In the import code of the `Import` page, the four LINQ queries that attach Section 16 and Section 10 detail lines to existing salary rows all use a range variable named `VIA`. These queries iterate over `_Section16` or `_Section10`, not over Chapter VI-A deductions, so the name misleads anyone reading or changing them. Please rename the range variable in each query so it says which section it walks. Nothing about joins, filters, selected columns or inserts should change. This is a readability cleanup only.

Each of these four queries filters `_Section16` or `_Section10` to items whose `Amount` is greater than zero. It then joins them to `dtExistDeductee.AsEnumerable()` and projects anonymous objects for `ToNullDataTable`, which go to `DB.BulkInsert` against `SECTION16DETAIL` or `SECTION10DETAIL`. The first pair joins on an anonymous key built from `ReferenceNumber` against the `REFERENCENO` column. The second pair joins `SerialNo` to the int `SERIALNO` column. Every query calls its range variable `VIA`, even though none of them touches Chapter VI-A data. Where the name came from is unclear. It was probably carried over from a neighbouring query that did iterate VI-A items, and the Section 16 and 10 blocks kept it.

The name matters because the four blocks look almost the same. In code this repetitive, the range variable is the quickest sign of which collection a block walks. With `VIA` everywhere, a reader has to read up to the `from ... in` clause to tell a Section 16 block from a Section 10 block. Worse, they may think the query takes VI-A data. I'll use `sec16` for the Section 16 queries and `sec10` for the Section 10 queries. The names are short, they match the collection names, and they keep the two kinds apart.

I thought about pulling the four near-identical queries into a shared helper, since the code plainly invites it. I'm not doing that here. The queries differ in join key (reference number vs serial number) and in projection (Section 10 carries `Remarks`). The anonymous types would also need either a generic helper or named DTOs. All of that would widen the change well beyond a rename, so it can be a separate piece of work.

Every use of the range variable in each query has to change together: the join key expression, `SalarySectionID`, `Amount`, and `Remarks` in the Section 10 projections. The range variable is scoped to its own query expression, and each query is self-contained. So nothing outside these expressions refers to it, and no other code has to change. I'll check that `sec16` and `sec10` don't clash with any local already in scope in those methods. C# rejects a range variable that shadows a local, so a clash would break the build. It would not quietly change behaviour.

The anonymous type property names (`Section16DetailId`, `SalaryDetailID`, `SalarySectionId`, `Amount`, `Remarks`) stay exactly as they are. That matters because `ToNullDataTable` probably builds columns from those property names, and `BulkInsert` probably maps them to table columns. The `Amount > 0` filter, the join keys, the `-1` detail ids and the `failed = !DB.BulkInsert(...)` result handling also stay the same. Behaviour should be identical.

No new test is needed for the rename itself. Compiling proves every reference was updated. If there is coverage of the import path, it should still pass unchanged. The useful checks are that an import matching on reference numbers and one matching on serial numbers each insert the same `SECTION16DETAIL` and `SECTION10DETAIL` rows as before, and that lines with zero amounts are still excluded.